Double-clicking a visit or route row whose zl_id is above 32767 does not open the visit dialog. Once order ids pass that value, existing visits in the location and route grids can no longer be opened for editing. Every positive id should open the dialog.

In both double-click handlers, for dgvLokalizacja and dgvTrasa, the code reads the zl_id cell as a string and sets it as okno.rez_nr. It then parses that string with Convert.ToInt16 to check that the id is greater than zero before calling ShowDialog. Int16 tops out at 32767, so any larger id throws an OverflowException instead of passing the check. The enclosing handler probably catches and swallows that, which would be why the click seems to do nothing rather than crash.

The check is only there to tell real ids from zero or negative placeholders, so I keep the "> 0" comparison and just parse with Convert.ToInt64. I pick Int64 over Int32 so the range will not run out again. The same pattern exists in the zlk_id handler elsewhere and gets the same change there. A non-numeric value still throws, and that case is unchanged. A test should confirm that an id like 40000 opens the dialog and that 0 still does not.